Two problems in the main window. First, when the user agrees to install the missing Apple device driver, the window freezes for the whole msiexec run and the waits after it. If msiexec then fails with an exit code other than 3010, nothing tells the user, so they are left thinking the driver is installed. Second, on close, if killing a child process throws (for example because it has already exited), the cleanup of the remaining adb processes is skipped. The window should stay responsive during the install, a failed install should be reported, and close should always finish its cleanup.

At present the "Yes" answer to AppleDriverDialog.ShowInstallPrompt calls InstallAmdsSilent directly. That call sits inside a BeginInvoke delegate, so it runs on the UI thread. msiexec is waited on there, and the sleeps after it happen there too, which freezes the window. I will queue InstallAmdsSilent on a ThreadPool thread. This assumes its prompts, including PromptRebootForAmds, already marshal back through BeginInvoke; I still need to check each of them. After the exit==3010 branch, any other non-zero exit is treated as success. I will add a branch for it that logs through LogIOS and shows a 安装失败 MessageBox with the exit code. The MessageBox is marshalled with BeginInvoke inside a try, because the form may be gone by then.

In the close path, one try wraps StopIOSBridge, the CmdProcess.Kill call and the loop that kills adb processes. A Kill that throws, for example on a process that has already exited, jumps out of that try and skips every step after it. Restructuring the whole block is more than this needs. Wrapping each individual Kill in its own swallowing try keeps later steps and later adb processes running.

A test should replace msiexec with a stub that sleeps and exits with a failure code such as 1603. It should confirm that the UI keeps pumping while the stub is still running, before it finishes. It should also confirm that a dialog titled 安装失败 appears. Ideally a separate check would confirm that close still reaches the adb loop after a failed Kill.